When a new factory is created, its system admin login always gets the same fixed password, "0000". Operators need to set this default through a `DefaultPassword` setting instead. Separately, the product statistics for factories leave out products that have no creating employee, so counts come out too low. Both should be fixed and covered by tests.

Today the service that saves a new manufacturer sets the admin contact's password to the literal "0000" before encrypting it. I'll read it from configuration via the `DefaultPassword` key instead. The test sets that value as an environment variable, which probably feeds the config lookup in the test setup; that needs a check. The test saves a third factory, then clears the variable right away so it can't leak into other tests. It finds that factory's login with `UserContactService().GetList(null)` filtered on `FactoryId` and decrypts the password, expecting "kc2026". The earlier assertion for "0000" stays, so the configured default for that key probably still has to be "0000". The brand-side admin creation gets the same treatment and a matching test.

The stats query filters on `f.UserName != '测试员工'`. For a product whose creator does not join to a user, `f.UserName` is NULL, so that comparison drops the row. I'll allow NULL explicitly. While I'm there I'll move the date and LIKE filters to parameters, which lets the `SqlText` helper go. The test adds a product for the same factory with no user details and queries with `UserName` set to "其他". It expects exactly one row with `ProductCount` 1. This assumes the UserName filter maps "其他" to creator-less products, which I still need to confirm in that branch.